Each battle UI panel that the GamePlay scene builds repeats the same two steps. First it checks whether the field already holds a component that sits directly under the battle UI, and destroys it if so. Then it builds the real prefab. This happens for the shop, purchase message and fast-purchase panels, and again for the buy-lives and quit panels. Because the check is copied in each place, the copies can drift apart, and the next panel someone adds may forget it. I want one shared way to replace a stray child with its prefab, with behaviour unchanged.

Today every battle panel is built the same way. The code reads the named field off BattleUIController with Get<Component>. If the value is a live component whose transform.parent is the battle's own transform, it calls DestroyImmediate on that object. Then it calls Prefab with the panel type and its name. The buy-lives panel (field "buyLivePanelPrefab", name "buyLivesPanelUI") does this inline. So does the quit panel, which reads its field as UIElement and builds "QuitMatch3Panel". The loop over the shop, message and fast-purchase fields carries the same block in its body. The stray is the child left in that field earlier, which I believe is Wire's placeholder. Leaving it in place would probably give a duplicate object under the battle UI.

I'll pull this into one static helper that takes the battle, the field name, the type and the prefab name. It destroys the stray and returns the built component. I keep the parent check exactly as it is, so a value that lives elsewhere (an asset, say) is never destroyed. Reading the field as Component rather than UIElement on the quit panel is fine, because UIElement is a Component and the test is only truthiness plus parent. The helper doesn't assign the field itself. The quit panel stores quit.UiElement, not the panel, so the callers keep their own battle.Set calls and only the cleanup and the Prefab call move. With that, the shop loop shrinks to a single Set line.

A test should load GamePlay with a child already in each of these fields. Afterwards there should be no leftover child under the battle transform, each field should point to the new prefab (UiElement for the quit panel), and the button wiring in the MakeAsset callbacks should still attach to the new instances.